Two orientation and mapping bugs in the image source need fixing. First, the perspective correction offsets in the settings file are crossed: the h_offset key sets the vertical offset and v_offset sets the horizontal one. Second, the CPU processing path gives a histogram preview and a transformed image that are upside down. The GPU path is top-down. Both should be top-down on either path, and each key should drive its matching axis. Users who load saved settings, or who read the preview or transformed image, currently get wrong results.

The settings key table maps "v_offset" to PerspectiveCorrectionOffsetX and "h_offset" to PerspectiveCorrectionOffsetY, which is backwards. Swapping the two entries fixes loading and saving. The test's expected key list currently encodes the wrong pairing, OffsetX with v_offset. It has to change to OffsetX=perspective.h_offset and OffsetY=perspective.v_offset, so the test pins the correct mapping instead of the bug.

On orientation, the CPU pipeline buffer is bottom-up. The histogram preview loop reads source row isy straight from the top, and the transformed-image copy uses a plain CopyByLines whatever the path. Both therefore come out flipped on the CPU path. The tests worked around this with a gpu flag. I would rather not push the flip onto consumers; that is why the tests had to branch. Instead I fix it at the source. The preview reads row bd.Height - 1 - isy. The transformed copy uses CopyByLinesFlipped when _DeviceSettings.GPU is false, as OnSnapImage already does. Truncation keeps isy below Height, so the flipped index stays in range.

The preview test's row function then drops its gpu branch and becomes y * size.Height / 256 on both paths. The transformed-image test calls FrameNumber without the gpu argument. While in there, I also want to tidy a few small things. A failed transform copy should clear _transformedImageReady and rethrow. The frame handler should log the exception and release an unhandled buffer. _updateHistogram should be cleared only once the bitmap is filled, and any old _histImage should be disposed.